The glaze highlight and outline shading amount (0.2) is hard-coded separately in each dippable dessert, such as CandyApple and FruitPop. Tuning the look means finding and editing every copy, and the copies can drift apart. One shared value should drive all of them, keeping the shading consistent.

Right now CandyApple sets _BaseColor on glazeRender to the dip colour. It derives _HighlightColor and _OutlineColor from that colour with Lighten(0.2f) and Darken(0.2f). FruitPop does the same thing inside its loop over dipRenderers. A comment in CandyApple says the 0.2 lighten or darken gives the highlight and outline shades, so the intent is one ratio used in both directions. That intent lives only in a duplicated literal, four times across two classes.

I'll replace the literal with a single constant, HIGHLIGHT_OUTLINE_RATIO, used for both the Lighten and Darken calls. The constant most likely belongs somewhere both classes can reach, probably the shared Dessert base, and it keeps the value at 0.2f so nothing renders differently. I still need to check for any other IDippable dessert or shader setup that hard-codes 0.2f and update it too. A test, or a quick in-editor check, should confirm that the highlight and outline colours after dipping match what Lighten(0.2f) and Darken(0.2f) gave before.